When the waste game manager loads waste data, it sorts each waste into the easy, medium and hard lists using three near-identical hard-coded checks. Adding or reordering a difficulty means editing several places that can drift out of step with the difficulty list. The sorting should follow the difficulty list directly and keep producing the same result.

Right now the loop over `GameConfigFileSingleton.Instance.WastesData` reads each waste's "difficulties" object. It then tests "easy", "medium" and "hard" one at a time, writing into `wastesListDifficulty[0]`, `[1]` and `[2]` by hard-coded index. That only holds while the order of `wastesListDifficulty` matches those string literals. A new difficulty, or a reordering, would quietly put wastes in the wrong list.

I'll loop over the `wastesListDifficulty` tuples instead. The field name comes from the difficulty value itself, `difficulty.ToString().ToLower()`, and the waste id goes into that tuple's own list. This assumes the difficulty enum's member names, lowercased, are exactly the JSON keys. That is probably true, but I still need to check, because a case mismatch would leave a list empty with no error. A waste listed under several difficulties still lands in each matching list. A test should load sample wastes with mixed difficulty fields and assert that every list holds the same ids as before.